The Arty and Tilt buttons in the camera's UI do nothing when clicked, unlike Crest, Move, Strafe and the others next to them. Clicking "ButtonArty" or "ButtonTilt", on screen or through the example program's "click" action, should run their handlers in the same way the other mode buttons do. The camera's line-of-sight code also has to match the LOSHitInfo helpers, which now take their result values as ref rather than out. Line-of-sight results (chain, status and blocking reason) must stay as they are now.

Where the camera sets up its UI, it looks up each button in the root by name, checks for null, and registers a ClickEvent callback: crest, move, strafe and the rest. There is no lookup for "ButtonArty" or "ButtonTilt", so those elements can appear in the document and still never reach the camera. The fix is to follow the same pattern. I'll look up each by name, skip it quietly when it is missing, and register OnUIArtyClicked and OnUITiltClicked. I'll put Arty next to Crest, since they are related, and Tilt after Strafe. Both registrations go before the SetModeButton("ButtonMove") call, so the start-up highlight stays on Move. I still need to check that both handler methods exist with the ClickEvent signature and that they do what the rest of the mode logic expects.

The second need comes from the LOS helpers. IsSlopedLOS, CalcCrestDepth, the three reverse-crest-depth methods and CalcFaceTotal now take their result parameters (sloped, crestDepth, crestBlocksLOS, foundExport) by ref instead of out. Every call site in the segment-pair search and in the single-chain analysis has to pass them with ref, or the file won't compile. I prefer ref to keeping a mix because the surrounding API already works this way: DoLOSFromSrcToTgt and GetHexLocFromChainAtIndex hand back results through ref. A caller holding a value with a known default can then pass it straight through.

The main risk is the difference in meaning. With out, the callee must assign on every path and the caller's old value can't leak in. With ref, the caller must definitely assign before the call, and anything the callee leaves untouched keeps its earlier value. In the single-chain path, sloped and foundExport are set to false just before use, so that is fine. crestDepth and crestBlocksLOS are probably the ref parameters of DoLOSFromSrcToTgt, so they are assigned too. In the segment-pair loop I need to confirm that sloped is initialised where it is declared.

The loop is also where a stale value could matter. One blocking crest rejects a segment pair and the search moves to the next, and crestDepth and crestBlocksLOS are reused across those tries. The code tests crestDepth > 0 right after CalcCrestDepth, so if that helper returns early without resetting crestDepth, a depth left over from an earlier pair could trigger a reverse-crest check that doesn't belong. I'll check that each helper clears its result on entry. If one doesn't, I'll reset the value at the call site before each pair.

CalcFaceTotal's foundExport matters in the same way. When it stays false and the chain is not empty, LOS is reported blocked at the last hex reached with status 1. That starting value of false must hold unless the helper really finds an exit. It is set to false just before the call, so it does.

For tests, the new LOS cases on sheet GB should pin the results down. Those are the three chain kinds (grain 4005–4007, alternate grain 4005–4405 with dual hex 4104, traced 4005–4308), the blocking reasons for 4007–4009 and 1214–1216, and the corner crossing from 4005 to 4408. Those cases run through the call sites affected here, so unchanged chains and statuses show the ref switch left behaviour alone. For the buttons, driving the example program with "click" on ButtonArty and ButtonTilt should show that each handler runs, and that clicking Move still restores the Move highlight.